Taper thread tables such as NPT are read with the same layout as straight threads. For a sheet marked "T", the designations and classes the add-in offers come out wrong. A taper sheet should give its designation from the second column and have no thread classes, so users can pick and model taper threads correctly.

Today `getData_from_type` checks whether the second part of the sheet's measure cell is "T". When it is, it still calls `Read_file_not_taper`, so a taper sheet is parsed as if it had the straight-thread layout. A taper sheet carries the size in the first column and the full designation, like "1/8-27 NPT", in the second. It has no class columns. I'd rather give the reader a dedicated taper method than add flags to the non-taper one. It still skips the three header rows, reads the same diameter columns, and sets both `class_e` and `class_i` to an empty string, so `getClass` yields a single "".

The test builds a minimal NPT workbook. A1 holds "in T" and row 4 fills the size, designation, pitch and external major diameter columns. The reader indexes up to `row[19]`, so I also write an empty cell in column 20, which probably makes the data table wide enough. The test should pin three things: `getDesignations("1/8")` returns the second-column text, the class list is just "", and `record_Match_diameter(0.3)` finds the row whose `mayor_dia_ex_max` is 0.405.